The StockItem table has a new text column, CarPartsComptibilityData, which holds car-parts compatibility data. The data layer cannot read or write it yet. StockItem entities need to expose the column so that this data can be stored and loaded with each stock item.

The field-info initialisation for StockItemEntity ends at VatPercentExtern4Amazon. That field has the highest StockItemFieldIndex and is mapped at index 159, so the ORM knows nothing about the new column. Because this layer is driven by metadata, exposing the column takes coordinated edits in several places. The enum value has to go after VatPercentExtern4Amazon and before AmountOfFields. The entity needs a string property and the fields factory needs a field accessor. In the Firebird mapping, the count in AddElementMapping goes from 160 to 161 and the new mapping gets index 160, as the comment there requires. The field info here is typed System.String with a max length of 2147483647, to match the "Text" mapping of the same length.

Appending at the end is simpler than inserting the field elsewhere, because no existing index has to be renumbered. The field is nullable, so existing rows without data should load as null. A test should save a stock item with a long compatibility string and reload it. It should also check that a null value round-trips and that the StockItem mapping reports 161 fields.